The method that rebuilds a dynamic entity type's persistent property definitions from a DTO is hard to follow because of its local names. The map of existing definitions is called `theAdded`, even though it holds the properties that were already there before the type is cleared, not newly added ones. The DTO property iterator is called `withMetadata`, which does not say what it walks over. Rename these locals to reflect what they hold, so the snapshot-clear-rebuild flow is easier to review, with no change in behaviour.

Today the method walks `entityType.PersistentDynamicPropertyDefinitionsIterator` and stores each definition in a hash map keyed by name, where a later duplicate replaces an earlier one. It then calls `EntityHelper.ClearForUpdate(entityType)`. After that it iterates the DTO's `DynamicPropertyDefinitionCollection`, builds a fresh server definition with `CopyToServerDynamicPropertyDefinition`, and looks up a same-named old definition. When a match exists, the old dynamic position is kept. The logic is fine, but the names work against it. `theAdded` reads as "properties we just added," which points a reader the wrong way when the whole point is a lookup of the previous state. `withMetadata` hints at some filtering that isn't there.

I'll rename the map to `existingByName` and the iterator to `propertyDtos`. I'm only renaming; I'm not restructuring. For example, I'm not inlining the map lookup or splitting the method. The comments already explain the ordering constraint, that the snapshot has to come before the clear, and the flow is sound. The shared `sourced` variable is reused across both loops and is a bit awkward, but I'm leaving it as is to keep this change purely a naming change.

The renamed locals are method-scoped, so nothing outside needs updating. A related spot in another file gets the same clarity pass: a temporary `fullDynamicTypeName` is inlined straight into `TypeString`. Existing tests should pass unchanged. The key behaviours to keep pinned are that matched names retain their old position, that names missing from the DTO are dropped, and that a duplicate existing name resolves to the later one.